The admin search screens each hard-code 100 as the result limit they send to the server, and again in the check that shows the "only the first N results" warning. These copies can drift apart. I want a single shared limit that every search screen uses, so it can be changed in one place.

In the admins screen, the search form sends LimiteResults as the literal 100. The callback treats Admins.Count == 100 as the server cutting the list short, and it builds the TextTop100 message with that same 100. The authorisations, class-authorisation and schools screens repeat the pattern, and some of them carry comments saying the two numbers must be kept in sync by hand. If the request and the check disagree, the truncation warning either never appears or appears on a complete list.

SesionScr already holds the shared session state, so I'll add a LIMITE_RESULTADOS_QUERIES constant there. Each screen will then reference it in three places: the form field, the equality check and the message text. The hand-sync comments become stale, so I'll update or drop them. The equality check stays as it is. A list of exactly the limit still triggers the warning even when nothing was cut, which is the existing behaviour. The name TextTop100 still contains 100; I'll leave it. A test should confirm that the warning appears at exactly the limit, not one below it, and that the text shows the constant's value.